The progress dialog freezes while its task runs: the bar does not update and the window does not respond until the work ends. Pressing Cancel during a run also does not count as a user cancellation. The task should run without blocking the dialog, and Cancel should register as the user cancelling.

Inside the try block that calls imgr.SetProgressBar(this), the task is started with this.Invoke(ExcuteTask, Parameter, imgr). Control.Invoke marshals the delegate onto the UI thread, so even though this code probably runs in the BgWorker's work handler, the whole task runs on the form's thread. That blocks painting and input, so progress never shows and Cancel cannot be clicked in time. I'll call ExcuteTask.DynamicInvoke(Parameter, imgr) instead, so it runs on the calling thread with the same arguments. The comment says progress calls come back through the IProgressBar members. I still need to check that those members marshal to the UI thread themselves, because they will now be called from the worker thread.

In the cancel path, BgWorker.CancelAsync() is only a request. Nothing records that the user asked for it. I'll set m_bUserCanceled = true before that call, only when BgWorker is busy. Other code probably reads this flag to choose the result and closing text. A test should check that the form stays responsive during a run, that progress updates, and that cancelling mid-run leaves m_bUserCanceled true.